In the activity editor, saving silently ignores a failed update. When the PUT to the activities API returns an error, the editor goes straight on as if it had worked: it reloads the activity and, when saving is a step before navigating to the linked company, contact, project or opportunity, it navigates away. The user's edits are lost without any notice. A failed save should tell the user what went wrong (the server's message plus a clear "Error on save" note), clear the save spinner, and keep the user on the activity so they can fix the problem and retry.

Right now `Save()` sends `Http.PutAsJsonAsync` for an existing activity and throws the response away. It then re-fetches the activity with `GetFromJsonAsync` so server-set fields like ChangedOn appear, clears `appData.newContractActivity`, and resets `IsLoadingSave`. Nothing checks the status code. A rejected update, such as a validation or concurrency error, looks exactly like a success. The reload also overwrites the local `activity` with the server copy, so the user's unsaved edits disappear too.

The navigation paths make this worse. `GotoCompany`, the four `NavigateTo*` methods and the "navigate*" cases in the action switch all do "await Save(); then NavigateTo(...)". Even if Save noticed the failure, those callers would leave the page anyway. So the fix has two parts: Save has to detect the failure, and the callers have to learn the outcome.

I'll move the body into a private `TrySave()` that returns `Task<bool>`. `Save()` stays as a thin wrapper, because it is probably bound from markup or called elsewhere with its current signature, and changing that means hunting down every caller. Throwing an exception from Save was the other choice the code offers. But every caller would then need a try/catch, and a Blazor event handler that throws is much harsher than a dialog. A bool fits the "if it failed, stop" shape the callers want. On failure, TrySave clears `IsLoadingSave` so the spinner doesn't hang. It reads the response body and shows it through `dialogService.ShowDialog<string>("alert-dialog", ...)` with "Error on save" appended, then returns false before the reload. Returning early means the local edits stay, so the user can retry. It also skips clearing `appData.newContractActivity`, which seems right because nothing was saved.

Only the `ActivityId != "new"` branch gets the check. The new-activity branch further down keeps its current behaviour and still ends in `return true`. Whether that path's POST also needs a status check is worth a separate look; I won't guess at it here. `ISsaveNew` only decides whether the spinner starts, and setting `IsLoadingSave` to false on failure is harmless either way. In the switch, a failed save uses `break` so the navigation is skipped. In the void-style methods, it uses `return`.

A test should fake an HttpClient that returns a non-success status on PUT. With that in place, `NavigateToCompany` (and one switch case such as "navigatecompany") must not call `NavigateTo`. The alert dialog must be shown with the response body and "Error on save". `IsLoadingSave` must end up false, and no GET reload should happen. A second test with a successful PUT should confirm the reload and the navigation still happen.